The reward popup in the Stage namespace no longer builds. The master-data reward records now keep their reward type as a plain number, not as a `GameDefine.eRewardType` value, so the code that picks the icon text for a party reward cannot compare that field against the reward-type enum anymore. The popup needs to build again and show the same text as before for each reward type: card name, jewel count, money, friend points, room item name, item name with amount, and live/music data. Nothing a player sees should change, and the same applies to the other screens that read these reward, cost and attribute fields.

When this popup builds `_iconText`, it walks an if/else chain that compares `partyReward.rewardType` with members of `GameDefine.eRewardType`: Card, ChargeJewel, FreeJewel, Money, FriendPoint, RoomItem, Item and LiveData. Each branch formats text from the master tables, using `partyReward.rewardId` or `partyReward.rewardValue`. The field's type has changed to a numeric one, probably int or something that converts to int. C# does not allow `==` between a plain integer and an enum member without a cast, so every comparison in the chain now fails to compile. The `rewardId` lookups already cast with `(int)`, so they are probably fine as they are.

There are two obvious ways to fix it. I could convert the field to the enum once, which is what the other screens do with `(GameDefine.eRewardType)(int)...` before a switch. Or I could cast each enum member to `(int)` at the point of comparison. Here the code is an if/else chain, not a switch, so casting the constants keeps the existing structure and compares values exactly. It also avoids putting a possibly out-of-range number into the enum. For other code that switches on the enum, such as the exchange shop, the attribute-color code and the leader-skill code, I convert the field into the enum instead, going through `(int)` first, or through `(ushort)` in the atapon point reward case. In that way the `case` labels stay as they are. The mission reward counter uses the same constant-cast comparison as this popup.

Behaviour should stay the same only if the numbers in master data match the enum's underlying values. I am assuming they do, because the data was presumably loaded into the enum before this. A reward type that matches none of the branches still falls through with `_iconText` left untouched, just as it does now. Both jewel kinds still share one branch.

A test should build a party reward for each listed type and check that the icon text matches the formatted master strings. It should also check that an unlisted type value leaves the text unchanged. Beyond that, the whole project needs to build cleanly, because other readers of these fields probably have to change in the same way.